Querying the controller log table (kzq_Log) by time range is broken. The query sorts on a column the table probably does not have, CardLogID, which looks borrowed from the card log. It also formats the begin and end times with the default DateTime conversion, which the database may not parse or compare correctly. Log retrieval should return the right entries for both the all-types and the single-type filter, in log order.

The kzq_Log query builds its SQL with string.Format in two branches. One is for SysLogType.LOGTYPE_ALL and the other adds a LogType condition. Both have the same two faults. They order by CardLogID, which probably does not exist in kzq_Log; its own key is probably LogID. They also insert logFilter.BeginTime and EndTime straight into the string, so the format depends on the culture and the database may not parse or compare it as intended. When ExcuteQuery returns -1 the method fails, and where the string is parsed oddly the range filter is wrong.

I'll order by LogID and pass both bounds through DBCommon.GetDateTimeStr with TIME_TYPE.MINUTE. That helper is probably what the other DAO queries already use, and reusing it keeps the formats consistent. Minute precision is deliberate here, because the filter UI likely selects to the minute. Seconds inside the end minute may then fall outside the range, so that edge needs a check. Both branches have to change together. A test should insert logs at and around the bounds, in both filter modes, and check the count and the ascending LogID order.